The TalriTro third-level worklist data model classes raise PropertyChanged with a property name fetched at runtime from a numeric ProtectedStrings lookup rather than the property's own name. Someone reading a setter cannot tell which name is announced, and whether bindings and listeners get the right notification depends on that lookup returning the right text. Each setter should instead announce its own property name in plain, readable form, with no outside lookup. Change notifications would then be obvious from the code and would not break if the lookup table changes.

Each setter in this class follows the same guard: if the new value differs from the backing field, it stores the value and calls OnPropertyChanged. The name passed is not written in the code. It comes from ProtectedStrings.Get with a bare integer such as 50580 or 2336. So for OutputPosition, SampleIdentifier, SampleType, AssayParameterSetName and the rest, the string that reaches PropertyChanged listeners is fixed by a table I can't check from the setter. That is the problem. A WPF binding or any other subscriber matches on the exact property name, and nothing here ties the integer to the property it belongs to.

The fix is to pass each property's own name as a string literal: "OutputPosition", "SampleIdentifier", "Concentration", "TemplateVolume", "RotorPosition", "SPBatchId", "ICKitRef", "ICConcentrationFormatted", "AdditionalExternalControl", and so on down the class. I'll check every literal against the declared property name, including casing. The mixed-case names matter most here, like SPBatchId, ICKitRef, ICConcentration and ICConcentrationUnit, because a one-letter difference silently breaks a binding.

I considered nameof or a CallerMemberName overload of OnPropertyChanged. Either would let the compiler keep the names in sync. But the other classes in this model follow the same string-argument pattern, and I want this change to touch only the arguments. The OnPropertyChanged signature and any other callers stay as they are. Moving to nameof can be a separate cleanup once everything reads plainly. For now, explicit literals make each notification visible at a glance.

The same pattern appears in the neighbouring data model classes, so I'll fix them together. One is the kit-related class (ExpiryDate, MaterialNumber, LotNumber, ProductName, KitRef, KitBarcode). The other is the batch-related class (BatchId, EndBatchTime, StartBatchTime, UserNameOrdered, UserNameStarted, and the run-mode property). The setter that stores spRunMode needs a closer look. Its field name does not obviously match its property name, and I want to use the public property name there, SamplePrepRunMode, not something derived from the field. KitRef appears in both this class and the kit class. It should be the same literal in both so listeners see one consistent name. Apart from the name argument, I'm keeping the setters as they are, including the ExpiryDate setter, which compares through its property rather than its field.

Edge cases are limited. The equality guards stay the same, so assigning an unchanged value still raises nothing. Only the name string in the event changes. If some consumer relied on whatever the lookup returned and that differs from the property name, the consumer would notice. That is exactly the mismatch this change fixes, so I'll probably search for PropertyChanged handlers on these types that switch on name strings.

A test should pin this down per property. Subscribe to PropertyChanged, assign a value different from the current one, and assert exactly one event with PropertyName equal to the declared property name. Getting the expected name by reflection from the property itself, not from a hard-coded string, keeps the test honest. A second assertion should check that assigning the same value again raises no event. Running the same test over the kit and batch classes covers the whole model.